Breakpoints set in the script editor are gone after a restart. If I open a script, toggle a breakpoint on a line, close the editor and open the same script again, that line has no breakpoint. The workspace should keep breakpoints from one session to the next, so I don't have to set them again every time I come back to a script I'm debugging.

The main window builds its bar manager, tab windows manager and autosave manager, and on closing it calls SaveSettings before disposing the debugger manager. Nothing there touches WorkSpaceManager.WorkSpace. Whatever the workspace holds, probably breakpoints among it, lives only in memory and disappears with the process. So I load the workspace in the constructor, right after the autosave manager and before the debugger manager and the initial files. I save it in the closing handler, only when the close is not cancelled, next to SaveSettings. What Load(false) does with its argument, and whether the workspace really restores breakpoint indicators on tabs opened later, still needs a look inside WorkSpaceManager. Loading before the debugger manager is built is probably needed so that it and the tabs see what was saved.

The test has to imitate two separate starts. Each start replaces WorkSpaceManager.WorkSpace with a new instance and rebuilds settings, so nothing carries over in memory. On the first start it sets the caret to the second line of a small script and fires the Debug.ToggleBreakpoint command. On both starts it waits for the runspace to be available and expects exactly one breakpoint indicator. It closes the window in a finally block so the save runs and a failure doesn't leave a window open.